The backup page sometimes shows empty backup task and draft lists. This happens when the user navigates away from the page while a task-list refresh is still running. When that refresh finishes after the page has deactivated, its results get applied to a page that is no longer active. Late results should be ignored so the lists stay correct when the user comes back.

The view model runs a background refresh and then, through ContinueOnUi, calls SetBackupTaskList, SetDraftList and UpdateIsAnyBackupTaskExists with the result. Nothing checks whether the page is still active when that continuation runs. Deactivate unsubscribes from the provider events (ProtectionLevelChanged, BackupTaskListChanged, RestoreTaskAdded and others), and Activate re-reads IsAnyBackupTaskExists and reattaches the CollectionChanged handlers on BackupTasks and DraftTasks. So a continuation that lands between Deactivate and the next Activate writes into collections whose handlers are detached. The page then comes back with empty lists. The exact mechanism probably depends on code outside this method, which I still need to check.

The fix is to record activation state in a private field. IActivationAware.Activate sets it right after its trace call, Deactivate clears it right after its trace call, and the UI continuation returns early when it is false. I considered cancelling the task with a token. That would mean threading cancellation through the providers, and a UI-thread flag is enough because Activate, Deactivate and the continuation all run on the UI thread. One edge case: a deactivate followed by a fast reactivate lets a stale refresh through. I assume Activate starts its own refresh, so the cost is a redundant update, not a wrong one. A test should deactivate while a refresh is pending, complete it, and assert the lists are not modified. It should also check that the active path still populates them.